The test EventRangesAndTheNextDaysWindow blocks on the asynchronous next-days agenda query by reading `.Result`. That is sync-over-async in a test. It can deadlock or hide the real exception inside an AggregateException, and the analyzer flags it. The test should await the query properly, with its assertions about the events unchanged.

Right now the test is a synchronous void method. It checks GetMonthEvents twice, then calls agenda.GetAgendaEventAtNextDays() and reads `.Result` to compare the names against "em curso" and "quarto dia". Reading `.Result` blocks the test thread on the task. If the method fails, the failure comes out wrapped in an AggregateException instead of the original exception. If the code captures a synchronization context, the blocking wait could also deadlock. xUnit supports async tests natively, so the clean fix is to make the method `async Task` and await the call inline. I would not use `.GetAwaiter().GetResult()`, because that still blocks.

The await needs `using System.Threading.Tasks` for the return type. The assertion stays a single expression, with the awaited call in parentheses so that Select and OrderBy apply to the resolved collection and not to the task. The expected names and ordering stay the same, so the test still checks that exactly the in-progress event and the fourth-day event fall inside the next-days window. The other tests that call async agenda methods probably deserve the same look.